The KML export builds its own save dialog instead of using the app's shared file handling, so it can drift from the other save prompts. It should ask for a save location like elsewhere, still save a .kml file, and do nothing on cancel.

Right now the export handler builds a SaveFileDialog inline with AddExtension, a suggested name from WinFormsFileHandler.GenerateFileNameDate using the device ID and start time, a KML filter built from Kml.CFileExtension, and its own title. It returns unless the result is OK, then calls SaveKml with the dialog's FileName. This duplicates dialog handling that belongs in WinFormsFileHandler next to GenerateFileNameDate and LoadFile.

I'll call a WinFormsFileHandler.GetFilePathAndName helper with the suggested name and the same filter. I treat an empty string as a cancel and return, as the dialog check did before. The helper probably returns the path without an extension, so I append Kml.CFileExtension before SaveKml. I need to check this, because a returned path that already ends in .kml would end up with the extension twice. The try/catch around SaveKml stays as it is. A test should check that a cancel writes nothing and that the chosen name gets exactly one .kml extension.